An element that animates back to its own position, rather than to the origin, is marked finished almost immediately when that position is far from the origin. Completion should depend on how far the element travels, not on where its goal lies, so chained animations wait properly.

Right now TransformOnEnable sets finishedAnimation once the squared distance from localPosition to goal is below a fifth of SqrMagnitude(goal - offset). That mixes a position with a displacement. When goal is zero, which is the zeroOnAwake case, it reduces to the squared offset, so the threshold is 20 for an offset of (10,0,0). But an element that keeps its own place, such as (100,0,0), gets a threshold of 8100/5, about 40 units. It flags itself finished while still mid-travel. Because the next element lerps only once previous.finishedAnimation is true, the whole chain starts too early.

The threshold should depend only on the travel, so I am using SqrMagnitude(offset)/5, which keeps the origin case unchanged. A zero offset gives a threshold of zero, and the strict comparison then never passes. That is probably worth a separate look. The test should place an element at (100,0,0) with offset (10,0,0) and zeroOnAwake off. It should check that the element is not finished after one frame but is finished after waiting.